The pair-group PSE extract task reports the wrong location for its pair data: it says the data is held in memory, but it actually sits in the distinct pair tuple lists. It also runs single-threaded by default, which is slow for many pairs. Extraction should report the location accurately and process pairs concurrently by default.

Right now, when the task sets up a pair group it assigns `PairDataLocationType.InMemory`. The comment beside that line says "Inside the pairs list", so the value does not match what the code describes. Anything downstream that branches on `PairDataLocation` probably looks in the wrong place. I'll switch it to `InDistinctPairsTuplesLists` so the flag names where the pairs really live. I still need to check that every consumer of that enum handles this value.

The `_threadingMode` field defaults to `SQThreadingMode.SingleThreaded`. I'll make `MultipleSQPairsPerThread` the default rather than a mode with one thread per pair, because batching several pairs onto each thread keeps thread overhead down when there are many pairs. Callers that set the mode explicitly are unaffected. Any state shared across pairs now needs a look for concurrent access. I'll also alias `Timestamp` to `Core.Timestamp`, probably so that a same-named type from another imported namespace cannot make references ambiguous.

Tests should pin down two things: a freshly built task defaults to multiple pairs per thread, and a processed pair group reports the distinct-pair-tuples location.